When a map is turned into a new project, the project file is named after the map. If a project with that name already exists in the projects folder, it gets overwritten. An earlier project should keep its file, and the new project should get a distinct name.

Right now, when project.FilePath is null, the loop over files builds the path straight from the map's file name without extension plus SourceExtension.CMPROJ_EXTENTION inside UserFiles.ProjectsFolder. Nothing checks whether that file is already there. Opening or importing a map whose name matches an existing project therefore points the new project at the old file, and saving it would replace the earlier work. I want the first project to keep the plain name and later ones to get a numbered suffix, "name (2)", "name (3)" and so on. That matches what users usually expect from file managers, and it is better than a GUID or timestamp suffix, which would be unreadable.

I probe File.Exists in a loop starting at 2 and keep the bare name when it is free. The check only runs while FilePath is null, so the Layers handling after it stays the same. The lookup only sees files already on disk, so two unsaved projects could still pick the same name. A test should place "map.cmproj" (and "map (2)") in the folder and assert the next suffix is chosen, and that a free name is left unchanged.